The desktop UI tests keep repeating the same low-level steps. Several tests each cast the result of searching the main window for the TreeView inside the HamburgerMenu to reach the side menu. Each test that needs the "Podnikové nastavení" dialog also starts a Windows Forms timer, polls the open forms until the dialog appears, and clicks "Nastavení" on the header toolbar. This copied plumbing makes the tests noisy and fragile, and every copy differs a little. I want these tests to read as the user actions they describe, with the shared window handling done in one place.

At the moment this test class opens the side menu by calling Najdi on desktop.Program.HlavniOkno with a predicate that matches a TreeView whose parent is a HamburgerMenu, then casting the result. It does this twice, and the other desktop test files repeat the same expression. The settings test creates its own Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible form titled "Podnikové nastavení". When it finds one it stops the timer, reads the width of the TreeList, and closes the dialog. The test then finds the "Nastavení" item in the main window's ToolStrips and calls PerformClick. The stock-issue test does the same thing with a 200 ms timer and Single instead of FirstOrDefault. It has no visibility check and uses Single rather than First on the toolbar item. Those differences are the kind of drift that copy-paste produces.

I'm moving both patterns onto SpustenyDesktop, because every test already holds an instance of it. BocniMenu becomes an instance property that wraps the existing Najdi lookup. PodnikoveNastaveni takes an Action<Form> and runs it on the dialog once the dialog shows. The caller's action is responsible for closing the dialog. An instance method fits better than a static helper taking the window, since the main window comes from Program. Once the timer and toolbar code is gone, this file no longer needs System.Windows.Forms or Alvilia.Win. The same cleanup probably applies to the inventory test file, which also gets the RadkyKarty and NapisDoBunky helpers.

The helper has to wait for the dialog to become visible, not just exist, and it must stop polling after the first hit so the action runs only once. If the action never closes the dialog, the modal call blocks, so the doc comment states that the action closes it. The tests keep their current asserts: the side menu contains "Střediska", no node has empty text, product P-400 shows up in the grid, and the categories TreeList is wider than 200.